On Mono there is no running object table, so every spot that attaches to an already running Excel, PowerPoint or Outlook fails at once. The user then sees a "not running" message even when a host program has supplied the application. Attaching should work there, and behaviour on Windows should stay the same.

In this file, both Excel paths call Marshal.GetActiveObject("Excel.Application") directly. One is the lookup that falls back to starting a new instance. The other loops over open workbooks from xBooks.Count down to 1. Under Mono that call throws NotImplementedException instead of a COMException. The first Try only falls into its Catch, so it starts a new instance when it should attach. The same direct call appears in the PowerPoint, refresh task pane, mailing and log-mail code. Fixing it in one place only would leave those broken.

I am routing every call site through a single VELBENO_COM.GetActiveObject helper rather than adding a platform check at each site. The helper tries Marshal first. Only on NotImplementedException does it read the ProgId from AppDomain data. If nothing is registered, it throws a COMException with MK_E_UNAVAILABLE, so the existing Catch blocks, including the one that catches COMException specifically, keep behaving as before. For consistency the mailing code also switches to VELBENO_COM.Release. Tests should cover three cases: a registered object is returned, a missing registration raises COMException, and the Windows path still returns the object from Marshal.